The member info screen needs three fixes. When saving the user fails online, an error alert appears, but the screen then carries on as if the save had worked. The user should stay on the screen, with the alert showing, so they can try again. When a returning user's saved country is not in the country list, the spinner is handed a position one past the end. Instead it should simply keep its first entry. And if the activity is destroyed before its layout is set, OnDestroy crashes.

In the save handler the code shows the wait layout. When `StaticHelper.internetConnectivity` is true it tries to send the user. The catch block builds an `AlertView` and hides the wait layout, then falls through to the same path a successful save takes. So a failed save moves the user on and the alert loses its purpose. The fix is to return from the catch after hiding the wait layout. I could have wrapped the rest of the handler in a success flag, but an early return is smaller and keeps the offline path as it is: offline, nothing is sent and the screen proceeds. I update the comment so both outcomes are described.

For the pre-fill, the loop leaves `index` equal to `countries.Count` when no id matches, and that value goes straight to `spinner.SetSelection`. That is out of range. I only call `SetSelection` when the index is below `countries.Count`, so an unmatched country leaves the spinner on its first entry. The existing `CountryID != 0` guard stays as it is.

In `OnDestroy`, `FindViewById` returns null for `homeScreenIcon` and `ivHomeScreenStatusBar` if OnCreate returned before setting the content view. Calling `SetImageDrawable` on them then throws. Null-conditional calls fix this, and the `LanguageChanged` unsubscribe and `GC.Collect` still run afterwards. Another activity has the same teardown, so it gets the same guard. Tests should check three things. First, a failing save keeps the screen and hides the wait layout. Second, an unknown `CountryID` leaves the selection at 0. Third, destroying the activity before its layout is set does not throw.